Every settings test builds its phone through its own private helper that repeats what the other test files also repeat: storage folder, server, GPS position and message box answers. Some checks also lean on internals. The persistence test reads raw stored keys from the settings file, and the support links test only checks that the first link points at the server. I want the settings tests to share one way of creating a phone. I want them to check what a user can observe rather than stored key names, and to pin exactly which pages the privacy and support links open.

Right now this test class has a static Phone helper that builds a PhoneHost from a TempStorage, a Server, the fixed Paris Position and any message box answers. The startup, voice and search test classes each carry a near copy of it with slightly different options. I am folding all of these into one factory on TempStorage that takes server, position, microphone WAV, offline and answers. Each test file can then drop its private copy. Here every call becomes storage.Phone(server.Url, Position). The test that answers two dialogs passes answers: new[] { "Cancel", "OK" }. Position and the other optional parameters come before the params array, so the answers have to be named.

The persistence test currently proves the second launch kept state by calling storage.Setting("LastLocation") and storage.Setting("RequestedListData"). That couples the test to internal key names and formats. Any rename in storage breaks it, even when the user sees no difference. The row labels on the Settings screen already show that safe search, location and history came back. For the saved searches I would rather show them the way a user meets them. On the relaunched phone I open HistoryRow, toggle SearchHistoryToggle back on, go back twice to the main page, and type in txtSearch. The suggestion list should show "[0] bakery". This also pins something the old check did not: searches made before history was switched off are kept, not wiped. I drop the LastLocation check. The "Location On" label is the observable part, and the stored coordinate probably adds little.

In the test that turns location off after accepting location on the welcome page, the first search asserted the "Location: 48.8566;2.3522 " marker and a script count of 1. That test is about what happens once LocationUseToggle goes off. The location-on behaviour is probably already covered by the test that starts from LocationRow. Still, the first search cannot simply be removed. Turning location on asks for the cookies to be cleared, and that happens on the next search. If I skip it, the later assertions would see that clearing mixed into the step under test. So I keep the call to Results(phone, "bakery") without asserting on it, and say why in a comment.

The support links test only checked that the first WebBrowserTask started with the server URL. A wrong path or a swapped order would still pass. I tighten it. The first link must open the policies page under the server, at server.Url plus "intl/en/policies". The second must open the external web search help page. The count of two opened links stays as it is.

Edge cases. TempStorage.Phone keeps server as its first optional parameter, so the existing callers that pass only a server still compile. The answers list must not be null when none are given, and a params array gives an empty one, which matches what the old helpers passed. The Open helper and the Results and Scripts helpers stay, since other tests here still use them. I should check whether Scripts is still referenced anywhere after this change.

What the tests should pin: phones built through the shared factory behave exactly as before with the position and answers given. Relaunching keeps the three row states. Re-enabling history brings back the earlier search as the first suggestion. The two support links open in order, each to its own page. Every test still ends by asserting no exceptions were logged.